The road-fitting loop and its failure message mix two words for the same thing. The local out variable holding fitted line points is called `leg`, it is appended to `plan.Line`, and when nothing fits the error reads "No road pieces fit the surveyed leg." The wording should be "line" throughout, in the code and in the user-visible error text, so names match the data they feed and users see consistent terminology.

In the fitting loop, each call to `TryFitCore`, `TryBridge` and `TryRegraded` returns its fitted points through an out variable named `leg`. That variable is declared inline on the `TryFitCore` call and reused by the fallbacks in the catch block. Each time, it is immediately passed to `plan.Line.AddRange`. Nothing else uses "leg" as a concept, so the name is just an inconsistency. The fallback error, thrown when `best` is null and no `failure` was captured, repeats the same word to the user. I rename the variable to `line` at the declaration and at every reuse. If I miss one, the code won't compile, because the later uses depend on the inline declaration. I also change the message to "surveyed line".

I'm keeping the variable and not dropping it for direct appends, because the pieces, survey and line outputs are committed together only after a try succeeds. This is purely a rename, so behavior doesn't change. The one observable difference is the exception text. It's worth checking whether any test or log matcher asserts on "surveyed leg". A test should pin the new message when every fitting attempt fails without capturing an exception.